Tests that open a stored quote are ready as soon as its form is loaded and clean. The extra parts of the page, such as the article lines, may not have rendered yet. Tests that use those parts then race the page and can fail at random. Opening a stored quote should wait until those parts are on screen too.

Today the shared `Open` helper renders `OfertaVentaFormView` and waits up to ten seconds for two things. It waits for `DecimalsImportMask` to be set, which is the model's last load step. For a stored quote that is not a clone, it also waits for the controller to report nothing to save. That tells me the form's own data is in place. It does not tell me the extra section, `#extra-info`, has rendered; it probably only appears once the stored record is loaded. The new article-line tests open a stored quote and go straight into that area. They need it present before they start.

I'll add the `#extra-info` check only to the stored-quote branch. New and cloned quotes keep their current condition, because that section may not apply to them. Every caller could wait for its own element instead, but putting it in `Open` keeps one clear notion of "loaded". If a stored quote ever fails to show the section, `Open` times out. That is the failure I want. The article-line tests, and the existing tests that open stored quotes, should pass consistently with this wait.